FileStoreModule no longer matches the simplified FileCache constructor: some options have been renamed, and the eviction-frequency and memory-pressure toggles are gone. The module still needs to build the same cache, enabled, LRU and capped at cacheSizeLimit, with the same free-memory floor.

Right now FileStoreModule builds its FileCache with caching switched on and a max size of cacheSizeLimit. It also passes the small-files and free-memory minimums, selects LeastRecentlyUsed eviction, sets an eviction frequency of 3 seconds and turns memory-pressure eviction on explicitly. The FileCache constructor is being simplified, so those argument names and two of the knobs stop existing. The module then won't compile. The comment above the call still promises eviction when free memory drops below minFreeSystemMemoryInBytes, so I have to keep that behaviour and not just delete arguments.

I'll move to the new names, enableFileCaching and sizeLimitInBytes, and drop the frequency and memory-pressure arguments. I won't keep old overloads that would leave two ways to set the same thing. Memory-pressure eviction now probably follows from supplying minFreeSystemMemoryInBytes, and the check interval is probably internal. I still need to confirm that the built-in interval is not much slower than 3 seconds. Other code that constructs FileCache needs the same update. A test should pin down that the module's cache is enabled, uses LRU, is limited to cacheSizeLimit, and still evicts when free memory falls below the threshold.